The view, element and ini-file helpers call native routines through short, meaningless names like kyk, kyt, lfp, kzq, kys and ldh. Nobody can tell from a call site whether it compares strings, frees a string or destroys a window, so reading or reviewing this code means looking up each one. The calls should read by what they do, with behaviour unchanged and the same native entry points still being called.

Right now this file leans on terse native wrappers. The template-name match in the element search calls kyk on the element's string at offset 12264 and kyt on the view's template name, and treats 0 as equal. PreCreateViewWindow forwards to lfp, the cleanup path ends with kzq, DestroySelectState and DestroyIniFile both call kys on the object cast to a string, and the timer teardown returns ldh. From their arguments and context, these are probably string compare, get-chars, destroy, MFC view PreCreateWindow, CWnd Default and DestroyWindow.

I'll use the descriptive names StringCompare, StringGetChars, StringDestroy, ViewPreCreateWindow, WndDefault and WndDestroyWindow, the same scheme the other files use for WndMoveWindow, ButtonSTSetIcon and InPlaceEditOnKillFocus. Putting a thin managed wrapper over each old name would only add indirection. Renaming the extern and keeping the native export through EntryPoint leaves the marshalling identical, and that matches how the import declarations elsewhere change. So the extern declarations for these six have to carry an EntryPoint with the old symbol, and every other caller across the project needs updating; the other files already show kys, kzq and kyt call sites switching.

Nothing behavioural moves. Calling conventions, argument casts and offsets stay as they are. The main risk is a mistyped EntryPoint, which only surfaces when the call first runs. A test should exercise the element lookup by template name, view creation and destruction, and ini/select-state cleanup, and confirm each resolves its entry point and returns the same results as before.